The client project's source files carry many using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies, and produce IDE warnings. The files should be tidied so that only the imports actually needed remain, with no change in behavior.

This file imports K_ESCOMPASS_CLIENT_LIB.DataObject.WindowInput, SYMETEC_COMMON_LIB.ConstantCode and SYMETEC_COMMON_LIB.Exception. Nothing in the file appears to depend on them. The same kind of leftover imports sit across the client's Model and Command files, including BRATEFEN, K_COLLECTION_COMMON_LIB and various K_ESCOMPASS_CLIENT namespaces. I'm taking them out in one sweep so the remaining directives show what each file really uses. The other directives here stay as they are, including SYMETEC_COMMON_LIB.Utility, System.Linq.Expressions and System.Collections.ObjectModel.

The risk is extension methods and type names that resolve only through a namespace I drop, so each removal needs a compile check rather than trust in the IDE's greying. Exception is also a clash to watch, since SYMETEC_COMMON_LIB.Exception shares a name with System.Exception. Removing the import should only make things less ambiguous, but any unqualified references still need a look. In one sibling file, an import of E010_MitsumoriCommon becomes "using static", and in another an unused MeisaiData property is dropped. Those also need a build to confirm. The real test is a clean build with no new errors or warnings and unchanged runtime behavior.